The challenge buttons on this panel do not land where this panel needs them. They should form a 2-4-4-2 diamond on a 32-pixel grid, anchored near the centre of the screen, so a player can click each one. The test helpers that aim the mouse at a control should also fail clearly when the target is off screen.

Right now this branch calls the shared MakeChallengeButtons with ButtonHandler_ChallengeIDSelf. I suspect that helper lays the twelve buttons out from an origin that suits a different panel, so here they end up misplaced and perhaps outside the screen. Rather than bend the shared helper for one caller, I lay the buttons out in place. I reset coords to an anchor computed from Screen.width/2 and Screen.height/2. Then I map each index 0..11 to a grid cell: rows 0 and 3 hold two buttons in columns 1..2, and rows 1 and 2 hold four buttons in columns 0..3. Each cell is offset by 32 pixels. Every button gets ButtonHandler_ChallengeIDSelf on OnClickUIItem and goes into priorityGui, as the helper presumably did. The index arithmetic is the edge case to check. Indices 10 and 11 must map to x 1 and 2, and indices 6 to 9 must map to x 0 to 3.

The class-level uiIBtn field is being dropped elsewhere in the partial class. I still need to make sure uiIBtn resolves in this method, for example as a local declared earlier. The test Over helpers in ExploreTests and TradeTests should assert that the projected point lies within 0..Screen.width and 0..Screen.height. That way a misplaced button fails loudly instead of producing a click that misses.